In the SAF-T (PT) export, invoice lines are marked DebitAmount or CreditAmount by the sign of the line's net value. That is wrong. Credit notes and other crediting document types have positive line values, so they come out as credit lines. An ordinary invoice with a negative line gets a debit line. The side of each line should follow the document type's own credit-note setting, so the file matches the legal meaning of each document.

Separately, the CustomerID on payment documents should use the same NIF-with-country form as elsewhere in the file, so payments link to their customers.

Right now the line query on `doclin` takes the line fields and the joined `cliva` tax data. The loop then sets `invoiceLineAT.ItemElementName` to `DebitAmount` when `liquido` is below zero and to `CreditAmount` otherwise. It always writes the absolute value into `Item`. So the side of the line depends only on the sign of the amount. A credit note whose lines are stored as positive amounts comes out on the credit side. A discount or correction line with a negative amount on a normal invoice flips to debit. Neither of these reflects the document type.

The document type already carries this information. The `documentos` table has an `ntc` column per year and document, which I read as the "is a credit note" marker. I bring it into the same line query with a scalar subquery. It finds the `documento` of this `docId` in the year's `doccab` and looks up `ntc` for that year in `documentos`. The line side then becomes `DebitAmount` when `toInt(dr["ntc"]) > 0` and `CreditAmount` otherwise. `Item` stays the positive value of `liquido`.

I could fetch `ntc` once per document in a separate query, or pass it down from the header reader. Adding it as a column keeps the existing single reader loop and the method signature unchanged. The value repeats on every line, which is harmless for a document's handful of lines. The other SAF-T version writers build the same line query, and they need the identical subquery and condition so that all schema versions agree.

Edge cases need care. If the document type has no row in `documentos`, `ntc` comes back NULL. `toInt` probably maps that to 0, so the line falls back to credit, which is the normal invoice behaviour. The scalar subquery errors out if `documentos` holds more than one row for the same `ano` and `documento`. That pairing is probably unique, but it still needs a check. The year string for the table name must be the same two-digit form used for `doclin` and `cliva`, so I reuse `GlobalHelper.ano(_DataFrom, 2)` and `plicas` exactly as the existing joins do.

The payments section also needs attention. `CustomerID` is currently the raw `Contrib` truncated to 30 characters. I wrap it in `NIFHelper.NifPaisNumero(..., "PT")` so it probably takes the same country-qualified form as the customer master records; that should be confirmed against how the customer table is written.

Tests should pin down four cases:
- a credit-note type with positive lines produces `DebitAmount` lines;
- an invoice type containing a negative line still produces `CreditAmount` with a positive `Item`;
- a document whose type is missing from `documentos` defaults to credit;
- a payment's `CustomerID` equals the `CustomerID` emitted for that customer in the master files.